Dragging a finger across the map does not pan the camera, so players cannot move the view around the scene. Swiping should scroll the view as if the finger were dragging the scene itself, at the same rate at any zoom level, and it should never scroll past the edges of the background. The camera should also react when a pinch gesture ends.

CameraManager subscribes to EasyTouch's pinch-in, pinch-out and swipe-end events and updates currPos for zooming. It has no handler that turns a swipe into a pan, so the view stays put while the finger moves. I am adding MoveCam(Gesture). It sets IsMoveCamera and converts gesture.deltaPosition from screen pixels to world units. The orthographic size is half the visible height in world units, so one pixel is othographicSize / (SCREEN_HEIGHT / 2) world units. I negate that so the scene follows the finger and the rate stays the same when zoomed. The move is only applied when CheckCamInCanvase(delta) accepts it; z is kept. I am reusing that existing bounds check rather than writing a new clamp. One consequence is that a swipe step that would overshoot is dropped whole, not clamped to the edge, and IsMoveCamera is still set.

I also subscribe OnPinchEnd to On_PinchEnd beside the other handlers, and unsubscribe it in the matching teardown so the singleton does not stay attached. I still need to check where OnPinchEnd is defined in the partial class and where MoveCam is hooked to a swipe event. A test should pin down three things. A swipe of a given pixel delta moves currPos by minus that delta times the pixel-to-world factor. A swipe that CheckCamInCanvase rejects leaves currPos unchanged. Ending a pinch reaches the handler.